In the option view, moving back out of a nested page and then going into the same page again does not work reliably. The way back up the hierarchy appears to get lost, so a later "back to home" may not return to the top page or restore the original scroll position. Users should be able to go in and out of sub-pages any number of times, with the mouse, the keyboard (Down to move, Escape to go back) or the API, and always find their way home. The tests should also cover keyboard use, hit testing while an item is being edited, programmatic selection ending edit mode, re-adding a removed item, and how often selection-changed events fire.

When the view goes back one level, the current code hides and drops `m_form`, moves `m_page` to `page.m_parent`, and then sets `page.m_parent` to null. After that it calls `ShowPage(-1, page.m_lastScrollPos, e)` and returns true. Clearing the parent looks like tidying up, but it cuts the link from the page we just left to the page above it.

I think that link is the problem. The page objects probably live on and get reused when the same item is opened again, so the level 2 page keeps existing after we back out of it. If its parent is now null and nothing sets it again when we re-enter, any later move up from that page has nowhere to go. A walk up the parent chain, which `BackToHomePage` probably does, would stop early and never reach the home page or its saved scroll position. I still need to check whether `ShowPage` or the code that enters a sub-page sets `m_parent` again. The test run will tell me whether it does.

One fix would be to always set the parent again when entering a page. The simpler fix is to stop clearing it. The parent relationship is fixed by the way sections and items are nested, not by where the user has navigated, so there is no reason to forget it on the way out. A page keeping a reference to its parent costs nothing meaningful. What I must confirm is that nothing treats a non-null `m_parent` on an inactive page as meaning "currently on the navigation stack". `BackToHomePage` and any "is this the home page" checks need a look for that.

The test should go in and out repeatedly by several routes. It clicks into level 1, uses Down to select level 2, enters level 2, then checks the deep item. It goes back with Escape instead of `BackToPreviousPage` and selects level 2 again with Down. It enters level 2 a second time and then requires `BackToHomePage` to succeed and restore the home scroll position. The expected list of changing/changed events stays as it is. I also want `Select(level1)` to scroll the view when the target is off-screen.

While I am in these tests, I will tighten a few related points. While a text item is in edit mode, a point inside it should hit-test to the text box element. Calling `Select` on another item, rather than clicking it, should end edit mode and keep the text. Adding a removed item back into its section should place it below the first item again. In the cancellation test, I will subscribe to `SelectionChanged` from the start. That way the selection made before cancelling is counted, so the expected count becomes one rather than zero.